The PDF receipt client code and the PIN encryption helper use cryptic local names that abbreviate types or say nothing about what the value holds. This makes the WCF client setup and the RSA encryption step harder to read and review than they need to be. I want these locals renamed to say what they are. The naming cleanup is likely worth doing in the neighbouring signing and upload code too. Behaviour must not change at all: same binding settings, endpoint, authentication, service call and encrypted output format.

Right now the receipt method builds a BasicHttpBinding called bhb, named "RicevutaPdf730PortBinding", with Mtom encoding, streamed transfer and Transport security mode. It wraps the uri in an EndpointAddress called edr and constructs a RicevutaPdf730Client called tmpClient. It then attaches a BasicAuthenticationBehavior with the user and password and calls RicevutaPdf(input). The encryption helper loads "cert\\SanitelCF.cer" and takes PublicKey.Key as an RSACryptoServiceProvider in tmpKey. It encrypts the ASCII bytes with the padding flag false and returns Base64. None of that logic is the problem. The names are. "tmp" suggests something throwaway when the client is the main object of the method, and the key is specifically the certificate's public key.

I'll rename bhb to binding, edr to endpoint, tmpClient to client and tmpKey to publicKey. I'll leave every statement otherwise untouched. I could also fold the binding setup into an object initializer or pull the client construction into a helper. That would mix a structural change into what should be a trivially reviewable rename, so I'm not doing it here. The one real risk is a name clash. A local named client, binding, endpoint or publicKey would fail to compile if it collided with another local in scope. If a field of the same name exists, it would be silently shadowed, so I still need to check the class members. The anonymous certificate callback uses sender and cert, which don't collide.

A pure rename needs no new behavioural test. A successful build plus the existing paths is the check. If anything is pinned down, it should be that the helper still returns a Base64 string of the expected length for the certificate's key size. The ciphertext itself won't be deterministic across runs.